The loops that bind query parameters and column aliases in the dataset setup use generic names like `s` and `stringArray`. The same goes for `param2` in the report-parameter code. This makes the code hard to read and review. The names should say what the values are, and behaviour must not change.

Right now the constructor reads `query.GetParameterNames()` into `stringArray` and walks it with `s`. For each name it calls `AddParameter("@" + s, "=Parameters!" + s + ".Value")`. It then reuses the same variables for `query.GetColumnAliases()` and calls `AddField(s)`. The comments explain the binding, but the names hide that both arrays hold names: parameter names first, then column aliases. I'll rename them to `name` and `names`. One pair of general names fits both loops, so I keep the single shared declaration rather than splitting it into per-loop variables. That keeps the edit small and the structure the same.

The parameter-building code elsewhere has the same problem with `param2`, so I'll rename that to `parameter` too. This is purely a rename of locals. The strings, the loop bounds and the call order all stay exactly as they are. A test only needs to confirm that the generated parameters and fields are identical before and after.